When an error inside one of the main form's modal dialogs (table size, column formula, RTF report) ends the program, under Mono the program does not actually exit. The main window is gone, but the process keeps running. The process should end whenever such an error ends the program, no matter which dialog was open.

Right now TableSize_Click, the column formula handler and the RTF report handler each call ShowDialog(this) directly, and TableSize_Click carries on with the result. When an unhandled error in a dialog reaches Program.Application_ThreadException, the program is told to end. Under Mono that request appears to be taken by the dialog's own nested message loop rather than the main loop, so the modal call returns and the MainForm ends up disposed. The process still doesn't exit. I should check Application_ThreadException to confirm it disposes or closes MainForm, since I'm relying on that.

I'll route all three call sites through one private ShowDialog(Form) helper. It calls dialog.ShowDialog(this), and if IsDisposed is true afterward it calls Environment.Exit(0); otherwise it returns the result. This is better than patching each caller separately, and better than trying to re-post the exit request, which the same broken loop could lose again. Checking IsDisposed also keeps normal closes untouched: OK or Cancel still return as before, and TableSize_Click still returns early on anything but OK. The exit code is 0, the same as a normal end. A test should raise an error inside a dialog under Mono and check that the process terminates, and also check that an ordinary Cancel does not.